When the focus list is analyzed from View > To Do List ("Analyze the focus list"), the analysis runs, but none of its results reach the profile. A new profile's focus list and confirm list have only the symbol's key columns (Symbol, Country, ExchangeName, Type), so there is nowhere to store a signal or the statistics. The per-strategy, per-period focus lists that the analysis fills do not exist either. After an analysis run, each focus-list row, and the matching strategy/period focus lists, should carry the symbol's signal and statistics so the user can see the signal in the focus list window.

Today NewProfile creates FocusList and ConfirmList with four columns, Symbol, Country, ExchangeName and Type, plus an index on Symbol. RunTestsAndSignals loads each focus-list symbol's data and runs its CAnalyze, but the analysis's CAnalyze.SetFieldsForSignals writes into focus-list rows: the statistics that CProfile.GetUpdateStatsSQL updates (SIG, ADV, BARS, ATR, the BT* and FT* backtest/forward-test figures, PAT, FULCRUM and the rest), plus Tag, Setup and ProfitView. Those columns are missing from a profile made here, and so are the FocusList_<strategy>_<periodicity>_<compression> tables that the analysis also writes. The signal has nowhere to go, and the focus list window can't show it.

I'll define the column set once as a private constant and use it both when creating the two profile lists and when creating the per-strategy tables. The types follow what CProfile.CreateDefaultParameters declares for each statistic, so SQL built by GetUpdateStatsSQL should land without conversion trouble. That still needs a check against CreateDefaultParameters, field by field. Keeping one definition means the main list and the strategy lists can't drift apart.

The strategy/period tables depend on which strategies and periods goVote holds at run time, so they can't be made in NewProfile. I'll create them at the start of RunTestsAndSignals. I'll loop over every goVote strategy plus "All Strategies", and within that over every period, building the name from CInt of the periodicity and the compression. Each table is created only if DAOTableExists says it isn't already there, so repeat runs and profiles that already have the tables are left alone. A strategy name containing characters that Jet won't accept inside brackets would fail, and that probably needs a look. Profiles created before this change still have four-column FocusList tables. I'm not migrating them here, so the focus list form should check for the Sig field before reading it.

The analysis also has to actually be reached from the To Do list. CWalkForward.RunToDo should call RunTestsAndSignals when bAnalyze is set, passing bAnalyzeCurrentListOnly through. frmFocusList.RefreshList can then read Symbol and Sig where Sig is not null, and append the enuSignal name, less its first two characters, after a tab. Because of that tab, the double-click handler must split off the symbol before asking for the quick chart.

The start test should drive the real user path, RunToDo with "Analyze the focus list" ticked, instead of calling RunTestsAndSignals directly. It should keep the existing assertion that the dual-SMA strategy votes long at index 7. It should then pin down that both FocusList and FocusList_<strategy>_2_1, the daily period with compression 1, hold enuSignal.OTLong in Sig for the symbol AZX. That confirms the tables exist with the right column and that the analysis writes into both.